In the download plan settings form, editing one car (or driver) period to valid text re-enables saving and the group list even when the other period still holds non-numeric text. Then switching groups parses bad text. The controls should stay disabled until both periods are numbers.

The TextChanged handlers for the car and driver period boxes parse the box that changed. On success they turn it black and set B_Save.Enabled and LB_CarGroup.Enabled (or LB_DriverGroup.Enabled) to true. The existing comment says the group lists are disabled to keep the selection handler from parsing bad text. That guard breaks when one box is bad and the user then types a valid value into the other: the list comes back on while T_CarPeriodHome still reads "x". I keep the per-box colouring and the catch path. In the success branch, the enable flag becomes the result of int.TryParse on both the home and foreign boxes of that group. Driver gets the same fix as car.

While I'm in the form, the load path now closes the form and returns after showing the exception. Before, it went on to add items from m_Groups.

The test pins the car case. It sets home to "x", then foreign to "61", and asserts the group combo stays disabled. Then it restores both values before the delete step.